Graduated animals loaded from the graduation save never get their "got a letter today" flag back. The existence check and the read for that optional field look under a tag without the per-graduation prefix that every other animal field uses. The flag should come back with the rest of the animal's state.

In the graduation loader, each animal field is read with a tag built from x plus "AnimalSaveData." plus the index plus the field name. Examples are remainExpTime, remainHappyTime and remainUnHappyTime. getLetterToday is the exception. Both the ES2.Exists check on SettingManager.GRADUATION_ANIMAL_SAVE_DATA_FILENAME and reader.Read<bool> use the bare "AnimalSaveData.i.getLetterToday" tag. The comment even calls this out as a difference. If the writer stores the flag with the same x prefix as the other fields, which I should confirm on the save side, the check misses it and getLetterToday keeps its default. When several graduations exist, unprefixed tags would also collide across them.

The fix adds the x prefix to both the Exists tag and the Read tag. Prefixing only the read would break the guard. Keeping the field optional still matters: old files without the tag should load with the default. A test should save two graduations whose animals have different getLetterToday values, reload them, and check each value. It should also load a file that lacks the tag and confirm the default.